In the template designer, some edits leave the template marked as unchanged. This happens when a paragraph format is applied, when a text frame is inserted or its text typed, when headers and footers are switched on or their text edited, and when a table is inserted. The user can then close the template without being asked to save and lose the work. Every such edit should mark the template as changed. The table toolbar buttons should also reflect the table that holds the input.

The editor tracks unsaved work in its _bHasChanged field, which the HasChanged property reports. The menu actions for paragraph format, text frame, headers and footers, and table insertion probably change the document without going through whatever sets that flag. Typing into a frame's or header's own selection probably doesn't reach it either, because the editor may only listen to the main text. The cleanest fix is probably for the editor to mark itself changed from the TextControl's Changed event, and to have those operations and the frame and header sub-editors raise Changed. Patching each menu handler would miss edits made straight into a frame or header. The same Changed handler can refresh the toolbar, so tbbInsertTable and tbbRemoveTable follow the table that now holds the input. I still need to check that Changed fires when a header's RichTextBox or a TextFrame's Selection.Text is set.

The test selects some text, then runs each step on its own. Before each step it clears _bHasChanged and afterwards asserts that HasChanged is true. The steps are: accepting the paragraph dialog, inserting a frame, setting the frame's text, enabling Header through the HeaderFooterFormat property grid, and setting the blank header's text. For the table, the test places the caret at the end and inserts a table. It then expects tbbInsertTable to be disabled and tbbRemoveTable to be enabled.